Turning a user row into a user object always runs a second name lookup for the full name and employee ID, even where those fields are not needed. That extra lookup should only happen when a single user is loaded with a language. It still needs to fill those fields there.

Right now FromRow builds a UserData from a row, calls Fill, and then always calls GetName(user.UserName) to copy "Name" and "EmployeeID" into FullName and EmployeeID. Any code that maps rows through FromRow pays for that lookup once per row. If FromRow is used for several rows, that is probably an N+1 pattern. The method at the top of the class finds one user with FindUser on "SUSER", passes the row to FromRow and sets LangId. That is where the name details actually matter.

I'm moving the GetName call out of FromRow and into that lookup's non-null branch, next to LangId, keeping the null check on the result. FromRow then just converts the row. The catch is that other callers of FromRow stop getting FullName and EmployeeID. I still need to look at each one to confirm none depends on those fields. A test should check that the single-user lookup still fills FullName and EmployeeID when GetName returns data. It should also check that they stay unset when GetName returns null, and that a missing user still returns null.